The test classes that drive the game through the player, such as ChoixTests, MenuTests and NurteringTests, each carry their own copy of the same setup. Each one makes a temporary PlayerPrefs folder, resets the ProfilesManager singleton by reflection, saves a profile that has won the earlier missions, boots from the splash screen, closes the OK dialogs, and deletes the folder afterwards. The copies have already drifted apart. I want that shared setup to live in one place, so the mission-choice tests keep only what is specific to choosing a mission, and new player tests start from a clean, per-test prefs folder without copying code again.

Today ChoixTests implements IDisposable itself. Its Hub method creates the temporary "choixtests" folder and calls UsePrefs, which points PlayerPrefs.folder at it and nulls ProfilesManager's private static s_Instance by reflection. It then builds a default profile named "Anna" with bronze on every non-hidden mission of earlier chapters, sets nurteringCounter, applies the tweak, saves, calls UsePrefs again, starts Scene_SplashScreen, runs "wait 5" and "click Play", and clicks OK up to 10 times while the screen shows "[OK]". The folder is only created inside Hub, so Dispose would be handed a null path if a test never called Hub.

I am moving all of this into an abstract PlayerTest base that ChoixTests, MenuTests and NurteringTests extend. Its constructor creates the folder, named after the test type, and calls Reloaded, so the folder always exists before Dispose runs. Hub shrinks to four steps. Save("Anna", chapter, ...) sets nurteringCounter and then the tweak, in the same order as before, and its default hiddenToo false keeps the old rule of skipping hidden missions. Boot reloads the profiles, starts the splash screen and waits 5. Then Hub clicks Play and calls Dismiss. ChoixTests' own Run, UsePrefs and Current go away because the base supplies them.

One difference needs care. The shared Dismiss checks Engine.lastRepaint for an "OK" text in window 3, not "[OK]" in the printed screen. That is narrower, and I should confirm the hub's tutorials actually appear there, or the dialogs will stay open and later clicks will miss. Page and told stay as they are. The existing ChoixTests facts are the check. Each button should still list its chapter's missions for each setting, on a profile that is booted past its tutorials.